Loading ADMA settings from INI (.gsci) content only works on Windows with a comma-decimal culture. Files with plain "\n" line endings don't split into lines, and decimal values like 120.5 get mangled or fail to parse depending on the machine's locale. The INI loader should give the same result regardless of platform line endings or current culture.

Today LoadContent splits the text on Environment.NewLine. On Linux that is "\n", so a CRLF file keeps a trailing "\r" on every line. On Windows it is "\r\n", so an LF-only file becomes one single line. Either way, group and key examination probably breaks. I'll split on "\r\n", "\r" and "\n" instead, with "\r\n" listed first so a CRLF pair isn't seen as two breaks. Empty lines can still appear, so tryExamineGroup and the item parsing must keep tolerating them, as they presumably do now.

For doubles, the code swaps "." for "," and then calls Convert.ChangeType with the current culture. That only works where comma is the decimal separator; elsewhere "120,5" is read as 1205 or fails. The int, float and uint branches also depend on culture. Passing CultureInfo.InvariantCulture to the double branch and the int, string, float and uint branch fixes this without the string hack. Tests should load the same sample with both "\n" and "\r\n" endings and check decimal values such as ArmingVelLimitUp at 120.5 and LateralDistanceOffset at 0.5.